When a pick result and the game info arrive in the backend response, the resulting `BlastPickCellModel` and `BlastInfoModel` are probably coming out mostly empty. Rewards, the feedpost, the tutorial-finish flag, level and board counters and the game data end up null, false or zero. Each constructor argument should take its value from the matching response key, with the public fields keeping their current names, so the Blast pick flow shows the correct rewards and progress.

Both models are immutable and filled only through their constructors. Today the parameter names simply mirror the field names: `info`, `cellRewardViewModel`, `popupRewardsViewModels`, `winRewards`, `spendExtraPickRewards`, `winExtraPickRewards`, `isLastTutorialPick` and `feedpost` here, and `gameData`, `isShowTutorial`, `currentLevelNumber` and so on in `BlastInfoModel`. These models are probably built by a serializer that matches constructor parameters to payload keys by name. If so, those names have to match the keys the backend sends: `gameInfo`, `animationRewards`, `buyRewardsView`, `rewards`, `rewardsToClaim`, `summaryRewards`, `tutorialFinishPopup`, `brag`, and for the info model `info`, `isTutorialAvailable`, `currentLevel`, `totalLevelAmount`, `currentBoardId`, `totalBoardAmount`. Every parameter of `BlastPickCellModel` has a default, so a mismatch fails silently and leaves the default value instead of throwing. That makes the bug easy to miss.

I rename the parameters and leave the fields alone, so no reader of `CellRewardViewModel`, `WinExtraPickRewards` or `Feedpost` has to change. I could instead add per-parameter mapping attributes or a separate response type. Renaming is the smallest change, though it gives up some readability: `rewardsToClaim` now feeds `SpendExtraPickRewards`. I need to check any code that calls these constructors with named arguments, because those calls will break. A test should deserialize a sample payload and assert that every field is set from its exact key, especially the crossed pairs such as `summaryRewards` to `WinExtraPickRewards` and `brag` to `Feedpost`.